When a child macro's settings are gathered, its after-get-setting hook is handed the container's data rather than the child's own data. Child serializers therefore cannot inspect or adjust what they just produced. The hook should receive the child's own data before that data is stored in the container.

In the child loop, once childHelper is non-null and DoBeforeGetSetting passes, the code stores the result of DoGetSetting straight into mainMacroData under macro.MacroName. It then calls DoAfterGetSetting with mainMacroData, as the comment there says. A child serializer's post-processing hook therefore sees the whole container instead of what it just produced. That differs from what a per-serializer hook is presumably meant to get. I could look the child's entry back up out of mainMacroData, but passing the freshly built SerializableData directly is simpler.

I'll capture the DoGetSetting result in a local and pass it to DoAfterGetSetting. Only then do I call SetData, so any changes the hook makes are what the container stores. The comment gets updated to match. Some DoAfterGetSetting implementations may rely on receiving the container, so they probably need a look. A test should confirm that the hook receives the child's data, and that its changes are what ends up under the macro name.